The helper that measures how far a point is from a line segment has a name that says "shortest distance", but it actually returns the squared distance. That misleads callers into comparing it against a plain radius or distance. Its name should say what it really returns.

The doc comment on ShortestDistanceBetweenLineSegmentAndPoint says the point (2,3) gives 9 and that points beyond either end fall back to the squared distance from that endpoint. So it returns a squared value, but the name suggests a true distance. IsCollidedLineAndCircle already compares the result against radius * radius, so its math is right. Still, its local variable `distance` carries the same misleading idea. I'd rather rename than add a square root. Keeping the squared form avoids a sqrt, and the collision check already relies on it.

I'll rename the method to SquaredDistanceBetweenLineSegmentAndPoint and the local to distanceSquared. The behaviour, including the strict less-than at the boundary, stays the same. Any other callers of the old name in the project still need a look and an update. A test should pin down that (2,3) yields 9, and that endpoint fallback gives squared values.